In the room generation code, and in the code that picks special rooms for locked doors, the random number used to choose a prefab from a pool is called `count`, or `endCount` and `startCount` for the end and start rooms. The value is never a count. It is a position in a list, used only to index `levelPrefabs` or `specialPool`. Someone reading the generator can easily take it for a number of rooms and misread the logic. The variables should be named for what they hold, consistently across both places, with no change in behaviour.

The generator builds its room list in several passes: main rooms, then shops, then after a shuffle the end room and finally the start room. Every pass picks a prefab the same way. It draws a value with `UnityEngine.Random.Range(0, pool.Count)` and uses that value to index the pool's `levelPrefabs`. It reads `size.x` and `size.z` from the entry and passes the same entry to `GetRoomObject` and to the `Room` constructor. In the main room loop the value picks `lp`, which is then removed from `levelPrefabs` when `ld.MILESTONE_MODE` is set. The special room code for locked doors follows the same pattern: it draws from `specialPool`, calls `GetRoomObject` and `Init` with the chosen entry, and later removes it from the pool.

In all these places the value is named `count`, `endCount` or `startCount`. That is the only problem. The loops also use `levelPrefabs.Count` and `shopsCount`, which really are counts, so a local `count` next to them reads like a tally. This is worst in the main room loop, where the list shrinks under milestone mode. The integer version of `Range` returns a value from 0 up to but not including the list's `Count`, so it is a valid position, and "index" says that directly.

I will rename each one to match its role: `index` in the main room loop, the shop loop and the special room loop, and `endIndex` and `startIndex` for the end and start rooms. Keeping the prefixes on the end and start names matters. Those two sit in the same method scope after the shop loop, so they need distinct names in the same way they do now. I considered going further, for example pulling the prefab into a local once instead of indexing the pool three or four times, or moving the repeated pick, size and rect steps into a helper. That would be a real cleanup, but it changes the shape of the code and would mix a refactor into what should be a pure readability fix. I'll leave it for a separate change.

I need to check a few edge cases of the rename itself. The loop-scoped `index` in the main and shop loops cannot collide with anything outside its block. Within `index`'s scope nothing else in these methods appears to use that name, though I should confirm once more when I make the edit. Every use of the old names has to be updated together, including the ones inside the `Room` constructor calls and the `specialPool.Remove` call. A missed one would not compile, so the compiler catches partial edits. The empty-pool case, where `Range(0, 0)` returns 0 and indexing throws, is unchanged by this work and out of scope here.

Beyond these two files, I should search for any other place that uses the same pick-from-pool pattern with a `count` name and rename it as well, so the convention holds everywhere. Nothing public changes, because these are all locals.

No new test is really needed, because behaviour must be identical. If the generator has a seeded test, it should produce the same room list, prefabs, sizes and types before and after the rename for a fixed `UnityEngine.Random` seed. Under milestone mode it should still remove each chosen main room prefab. Each special room prefab should still be used at most once.